On tables with no card, such as SUPPORT, pressing New in the catalogue grid should start a real new row that already carries its default values. Today it only jumps to the grid's placeholder row. Defaults also fail to arrive under Mono, so new records can start out incomplete.

Today NewRecord falls back, when OpenCard returns false and the grid allows adding rows, to moving CurrentCell onto the NewRowIndex placeholder and calling BeginEdit. No DataRow exists until the user types, and defaults depend on the grid raising DefaultValuesNeeded. Mono raises only UserAddedRow for such a row, so the defaults are lost there. I would rather build the row myself. That means Table.NewRow, then PageNavigator1.RaiseDefaultValuesNeeded on it, then Table.Rows.Add, then finding the grid row whose DataRowView wraps it and making that current. The guard becomes ReadOnly instead of AllowUserToAddRows.

The grid handler should also listen to UserAddedRow. It has to remember the last DataRow it started so that the same row never gets defaults twice when both events fire. The test should check that the current row's DataRow is the very row handed to the defaults handler and that its state is Added. It should not compare the index against the table's row count.